The method the game uses to refresh the player's name, score and avatar panel is misspelled `ShowIU` instead of `ShowUI`. It is called from the game controller, the leaderboard list and the Facebook manager. The name should be corrected everywhere so the code reads clearly and searches for it work.

In GameController, both paths that open the high-score dialog, one from the main menu and one from the game-over screen, fetch the user with GetUser and pass it to faceManager.ShowIU. That method fills the name and score text, and its summary comment repeats the typo as "Shows the I u". I am renaming the method to ShowUI on FaceBookMananger. Keeping a wrapper under the old name would only preserve the mistake. A rename is the cleanest fix because every caller is in project code.

All callers must change together or the build breaks. Those are the two sites in GameController, the call in ListContent, and the calls inside FaceBookMananger itself. The doc comment in ItemList should change too. While I am in FaceBookMananger, I will also rename the unclear field `cl` and local `resultt` to colorUsed and message. Behavior must stay identical, so the real check is that the project compiles and the high-score panel still shows the player's details.